The option lists for this chip family do not match the values the rest of the core now uses. The sentence table entry offers a step table type the generators never read; they read the Main table. The pin I/O mode offers Sense and Input, but the rules and the binary writer decide things by whether a pin is Input or Output. The connect type offers Sequential, Voice and Surround, which do not describe how a pin is wired. A pin set up through the editor can therefore never satisfy those checks. Each list should offer only values the rules and generators understand.

This constructor fills a table keyed by ItemType with the allowed values for each setting, and the editor builds its choices from it. The rest of the core has settled on one set of enum member names. The rules compare pin.IO.Value with PinIoModeType.Input and SwitchType.Off. The generators iterate project.Sentences[StepTableType.Main], test pin1.IO.Value against PinIoModeType.Output, and look up pins by PinType.B. Against that, the Sentence entry offers StepTableType.Step and PinIOMode offers Sense and Input. A project built from these lists would put its steps in a table the writers never read. It would also have no Output pins, so the Output branches in the bin writer could never be reached. ConnectType lists Sequential, Voice and Surround, which read like playback modes rather than pin wiring.

The fix belongs in this table. I will not map the old values inside each rule or generator, because that would spread translations through code that already agrees on one vocabulary. Sentence becomes Main, which still fits the single-sentence limit of MAXSentenceCount. PinIOMode becomes Input and Output, the two values the rules branch on. ConnectType becomes OpenDrain and Inverter. The EL, UH and RI lists still offer Sense and Input of their own trigger enums, while the rules fall back to members such as FALLING and NORMAL. I am not changing those here, but they still need a look.

Saved projects may hold the old values, so loading probably needs checking. A test should build the collection and confirm that Sentence holds only Main, PinIOMode holds Input and Output, and ConnectType holds OpenDrain and Inverter. It should also confirm that choosing Input enables PowerOnPlay and that choosing Output with internal feedback Off gives the B pin a sentence range of -1.